On the login-change screen, an employee's surname and first name are placed into the page as raw markup. A name containing characters such as "&" or "<" is shown wrongly or can disturb the page. The name should appear exactly as stored, as plain text.

Right now the handler takes the `ZmianaLoginuRow` kept in `Session["ZL_ROW"]` and builds the employee label from it. It joins the trimmed `NAZWISKO` and `IMIE` with a space and assigns the result straight to `lblPracownik.Text`. A Label writes its Text into the response without encoding it, so stored characters are read as markup. Other screens are getting the same treatment for the same label, so I'm fixing it here in the same way.

I'll build the full string first and pass it through `HttpUtility.HtmlEncode` once. The trimming and the single space between the two names stay as they are. Encoding the whole string in one call gives the same result as encoding each part. It also makes plain that the label receives finished text.

The status, old login and old email labels are filled from the same row. Whether they need encoding too still needs a look. A test should open the page for a record whose name contains "&" and check that it appears as "&amp;" inside the label.